The TVR-Lab product's result list offers only the bare controller sizes. Its default filter names a silencer, CS, and the Test Automat step TF7 expects to pick a row such as "TVR+CS 050/x1000" of size 400. Today that row does not exist, so TF7 cannot run. The result list should hold two rows for each size: one without the silencer and one with the silencer of the default filter. Picking a silencer row should set both the controller of that size and the matching silencer, for example CS050/400x1000 for size 400. This also applies to the plain TVR node.

Right now the result table that backs gridVFCSelection has exactly one row per size. The existing TVR test relies on that: it expects five rows after the node opens, and a single "100" row once VolumeFlowMin is set to 100 / 3.6. The Range helper also reads a size's row with Single on the "Size" column, which only works while each size shows up once. None of this has anything to offer for the silencer that the default filter names, so an automated pick of "TVR+CS 050/x1000" at size 400 has no row to find.

What I want is to have the row-building code emit a second row for each size when the default filter names a silencer. The first column carries a label like "TVR+CS 050/x1000" and the second column carries the size. I could add a separate silencer selector next to the grid instead, but TF7 picks from the grid itself. Keeping both variants in one list also means the volume flow filter narrows the rows without any extra work. For TVR the counts then double: ten rows on opening, and two "100" rows after the minimum volume flow is applied. The volume flow range should be the same for both rows of a size, because the silencer doesn't change the controller's range. That lets Range switch to First instead of Single without changing what it returns. I still need to check that the range columns really are copied onto the silencer row.

Focusing a row is the other half. When the focused row changes, the handler probably only sets the size today. It now has to tell the two kinds of rows apart and, for a silencer row, also set the silencer accessory, so that the panel shows a button reading "silencer: CS050/400x1000" and the order code starts with "TVR/400/". When a row without the silencer is picked after one with it, the silencer should be cleared, or the earlier choice would hang around. I need to look at how the accessory button text is built, so that the label in the list and the button text use the same code for the same silencer.

There are some edge cases. A product whose default filter names no silencer should keep one row per size. Sizes for which the silencer has no matching dimension shouldn't get a row that can't be fulfilled. Anything else that looks up a row by size with Single, or that counts rows, will break once sizes repeat, so I need to search for those places. TF7 in Debug > Test Automat should then find its row without any change to the step.

For tests, I update the TVR test's summary and counts: ten rows on opening, and {"100", "100"} after the volume flow filter. I add a TVR-Lab test that opens the node through the ProductTree and finds the row whose first column is "TVR+CS 050/x1000" and whose second column is "400". It focuses that row through view.FocusedRowHandle, the same way a user or TF7 would. Then it asserts that the order code starts with "TVR/400/" and that a SimpleButton in the panel reads "silencer: CS050/400x1000". Using Single to find the index also pins down that the row is unique.

I'm not adding a test for clearing the silencer when moving back to a bare row, since the request doesn't spell that out. I do still want to check it by hand.